The OLT register read/write message class (TkOltReg) has to take its Get/Set PCIe mailbox message ids from the shared OltMessages message-id set, in line with the other OLT low-level messages. Otherwise the classifier attributes stop compiling or could bind to the wrong ids, and register access messages would not be classified correctly.

Right now TkOltReg carries two TkMessageClassifier attributes that name MessageIds.HxPcieMailboxGetReg32 and MessageIds.HxPcieMailboxSetReg32 without qualifying them, and they are paired with GetMessage and SetMessage. The message ids probably live in OltMessages.MessageIds as an enum now, and the classifier probably expects a ushort. An enum member will not convert to ushort on its own, so each attribute needs an explicit cast. Casting an enum constant still gives a constant expression, which an attribute argument allows. I could add a using for OltMessages at the top of the file. I am writing the name out in full instead, because the scratchpad, MDIO, GPIO and LACP classes are getting the same treatment, and a full name avoids clashing with any other MessageIds that may be in scope in VelvaLin.OltLowLevel.

Every classifier in that family needs this edit, or the build stays broken. One point still needs a check: the enum values for HxPcieMailboxGetReg32 and HxPcieMailboxSetReg32 must fit in 16 bits and match the old wire ids, since the compiler would reject the cast of anything larger. A test should confirm that TkOltReg resolves to the expected Get id for GetMessage and the expected Set id for SetMessage, with the same numeric values as before.